When a vendor looked up by name does not exist, the not-found error reports it as if an id of 0 were missing. The message should name the vendor that was asked for, so that callers of GetVendor see which name failed, for example "Vendor Nobody does not exist."

Today ObjectNotFoundException only has a constructor that takes an entity name and an id. It sets EntityName and EntityId. The vendor lookup, which searches by trimmed name without regard to case, has no id to give, so it passes 0. The message that results therefore names a meaningless id and not the name the caller asked for. I want a second constructor that takes the entity name and a string name. It passes both to the base TrackItException with DataAccessErrorCode.EntityNotFound, the same code the id path uses. Storing the name in EntityId would be wrong, so this constructor sets only EntityName and leaves EntityId unset.

The vendor DAO then throws with the lookup key. The class summary should also say that lookup by name is covered. The existing web test currently checks the error code and only that the message contains "Vendor Nobody". It should check that the message ends with "Vendor Nobody does not exist." and that the error code is still "Web.Administration.001". That pins down the exact text the message resource probably builds from those arguments.